Several test classes each build their own signed-in request for contact JAN: a fake CpIdentity, an HttpContext, and the Mono application paths. The copies have drifted. Some set .hostingVirtualPath and others do not. Some reset the active languages and others do not. The user name and URL also differ. The tests need one shared, consistent way to sign in, so a request behaves the same in every test.

The items repository helper in this file fills a CpIdentity by hand. It uses an uninitialized object, the identity "DEMO|JAN", and customer, contact and group set to 1. It resets the active languages, sets .appVPath and .appPath, and puts a new HttpContext with a CpPrincipal on HttpContext.Current. CustomerRuleTests, the order-placing tests and DocumentsRuleTests each do nearly the same thing in their own SignIn. Only the order tests also set .hostingVirtualPath, which Mono probably needs for configuration while a request is current. I'll move this into one internal static SignedInRequest.Start(customerId = 1, groupId = 1). It sets all three AppDomain values, resets languages, and returns the identity so CustomerRuleTests can pass it to the hash request. Then every caller uses it, including this file, which calls Start() with the defaults.

Edge cases: CustomerRuleTests used "C{id}|JAN" as the name and did not reset languages. The order tests used a different host and TextWriter.Null. I need to check that the attachment-hash tests don't depend on the identity name. The existing tests are the check: items, orders, inquiries and customer-rule tests should still pass under Mono.